Code that needs to know whether the configured fiscal regime (Opzioni.RegimeFiscale) is the ordinary one has no shared constant to compare against. Each place must either reach into the options enum directly or hard-code a number, and those copies can drift apart. The ordinary-regime value should be available through the same Constants object that already provides keys, screen factors and standard descriptions, so every module checks the regime the same way. While in that area, the function-key constants should be written in the plain Keys form without changing their values.

ConstantsClass already groups read-only values in sub-objects such as Key, StandardDescriptions and Screen, and callers reach them through ConfigurazioniSoftware.Constants. There is no equivalent for fiscal regimes, even though Opzioni.RegimeFiscaleEnum defines Normale. I'll add a small class with one read-only property, Ordinario, initialised from Opzioni.RegimeFiscaleEnum.Normale, and expose it on ConstantsClass the same way the other groups are exposed. Taking the value from the enum, rather than writing the number, means the constant follows the enum if it ever changes. I'm typing it as Integer because RegimeFiscale is probably compared as an integer. The enum-to-Integer conversion should be widening, but I'll confirm it compiles under the project's Option Strict setting.

In KeyClass, every property is already declared As Keys, so writing Windows.Forms.Keys.F1 in the initialisers only repeats the qualification. I'll shorten them to Keys.F1, Keys.F3 and so on. The mapping stays exactly as it is: Help F1, Ricerca F3, Nuovo F4, Salva F5, Clona F6, Abbandona F8, Elimina F9. For example, the new main menu still compares KeyDown against Constants.Key.Help.

I still need to look for places that compare the regime against a literal or use the enum member directly, and decide whether to switch them to the new constant. A test should check that Constants.RegimiFiscali.Ordinario equals CInt(Opzioni.RegimeFiscaleEnum.Normale), and that each Key property still returns the same function key as before.